The contract tests do not check what happens when the saved token file holds a stale access token and a refresh token the cloud does not recognise. Authorization should be required again in that case, and a test should prove it. The token refresh test also blocks on the task with .Wait() instead of awaiting it.

The authorization test signs in and then checks that a fresh DeviceConfigContract built from the same section reports IsAuthorizationRequired as false and IsAuthorized as true. It never checks the reverse. I want to overwrite the file at the section's "appTokenFilePath" with two lines: a placeholder access token and a refresh token the server will not accept. A new contract should then report IsAuthorizationRequired as true. This pins down that a token file which exists but is unusable counts as needing sign-in and is not trusted just because it is present. I still need to check in the contract code whether it validates by attempting a refresh or by some other call.

TokenRefreshWritesANewAccessToken calls OnTokenExpired().Wait(). That blocks a thread and wraps any failure in an AggregateException. I'll make the test async Task and await the call, which means importing System.Threading.Tasks. The assertions stay the same: line 0 of the token file, the access token, changes, and line 1, the refresh token, stays the same.